The match list page's code uses names that make it hard to follow. The loaded list of matches is called `match`, while in the tap handler the single tapped match is `item2`. The handler's flags and counters (`status`, `selItem`, `selFrame`) and helpers such as `removeitem`, `data2`, `removedata` and `basdate` say nothing about what they hold. I want these names to describe their contents so the loading, pick-toggling and save-time checks read clearly. The page must behave exactly as it does today.

Three handlers on this page matter here. The loader deserializes the bulletin response into a `RootGameMatches` and stores it in a variable named `match`. That name is singular, yet it holds the whole list plus `ProcessResult` and `ErrorMessage`. The tap handler walks the sibling `StackLayout`s in the parent `Grid` and toggles the tapped frame between `BGGradient` and `WhiteGradient`. It records whether the frame was highlighted before the toggle in `status` and the tapped frame's position in `selItem`, using `selFrame` as the running counter. It then casts the sender's `BindingContext` to `GameMatches` as `item2` and edits `tahminlist.Matches`. The save path counts picks whose `MatchDate` is before the server time, in `basdate`. None of these names says what the value means, so reading the handler depends on the comments.

The fix is renaming only. The loaded response becomes `matches`, which leaves `match` free for the one tapped `GameMatches` in the tap handler. `status` becomes `wasSelected`, because it is read before the toggle and true means the frame was already highlighted. `selFrame` becomes `frameIndex` and `selItem` becomes `selectedIndex`. `removeitem` becomes `earlierPicks`, `data2` and `removedata` both become `existingPick`, and `basdate` becomes `startedPicks`. The two-step cast through a `bindingcontext` local collapses into a single expression, since that local has no other use.

I considered going further, such as merging the three near-identical switch arms or dropping the per-arm guards. The comments already note those guards always find nothing. But that changes structure, and I want this step to be provably behaviour-neutral. The same holds for the lookup that removes earlier picks by `EventId` while the later lookups use `Id`. I leave that logic exactly as it is. Whether it is right is a separate question from naming.

I need to check a few scoping details. Both branches of the `wasSelected` check will declare `existingPick`. They are separate blocks, so C# accepts the same name in each. `match` in the tap handler and `matches` in the loader live in different methods and do not collide. The `foreach` over `earlierPicks` still uses `item`, and nothing else in that scope is named `item`. The `frameIndex` increment stays outside the tapped-frame test, so the index still counts every sibling. `wasSelected` is still assigned before the background flips.

No other file needs to change, because all the renamed names are locals. The XAML probably binds only to properties of `GameMatches` and to named elements such as `lblerr`, `noMatch` and `listmatch`. None of those are touched, though a quick search of the XAML is worth doing to be sure.

A test should pin down that behaviour is unchanged. Tapping the first frame of a row adds a pick with `Choice` 1, the second adds `Choice` 0 and the third adds `Choice` 2, each with the match's `Id` and `MatchDate`. Tapping an already highlighted frame leaves no pick for that match's `Id`. A failed load shows `ErrorMessage` in `lblerr` and hides the list. At save time, a pick dated before the server time keeps the started-picks count above zero and blocks the path that runs only when that count is zero.